When the banner plug-in is configured with an empty feed location, nothing should start polling. Closing the plug-in must still succeed, even though its XML processor never started. Today, shutting down in this state can fail, so a half-configured plug-in cannot be cleanly disposed.

The processor's Close stops ReadXMLTimer and then calls Comms.Close() without checking anything. If the feed location (ES_BANNER_XML_FILE_LOCATION) is stored as empty, the processor probably never starts, so Comms is never created. Disposing the plug-in then reaches Close with Comms still null and throws. The fix I want is a null check on Comms before closing it. Setting it to null and disposing the timer should stay as they are. I'd rather guard inside Close than make the plug-in skip Close altogether, because the timer still needs stopping and disposing either way. I'll also extend the doc comment to say that a processor that never started has no channel to close.

For the test, I write a feed holding one item and store an empty feed location with a valid temp folder. I wait long enough that any poll would have happened, then assert that nothing was received. Test teardown disposes the plug-in, and that pins down that closing a never-started processor does not throw.